The clan browser row view, along with the clan browser, battle schedule and sample control views, is full of casts that do nothing. Examples are `(byte) byte.MaxValue`, `(byte) 0` inside color constructors, `(Control)` when adding a label to `Children`, `(Style) null`, and a cast on the click lambda to a handler type. These casts make the constructors hard to read and hide the values that actually matter. I want these views written the way a person would write them, with the same behavior and layout, so later edits to positions, colors and handlers are easier to review.

The ClanBrowserItemView constructor builds three labels: ClanName, Members and Server. For each one it sets size, position, anchor, placeholder text, font, fore and back colors, sizing and alignment, then adds it to Children. Every colour argument has a `(byte)` cast, even when the value is already `byte.MaxValue`. Each Children.Add call casts a Label to Control, and ControlStyle is assigned `(Style) null`. In Setup, the click handler is a lambda wrapped in `(ControlEventHandler)`. None of these casts change what the code does. They just make every line longer than it needs to be.

Each cast can go because the compiler already infers the type. `byte.MaxValue` is a byte constant, so casting it to byte again does nothing. The literal `0` is a constant int that fits in a byte. C# converts it implicitly when the Color constructor takes byte parameters, which the other views that build Color from a mix of literals and `byte.MaxValue` suggest it does. Label derives from Control, so passing it to Children.Add needs no upcast. Null converts to any reference type, so ControlStyle can take plain null. The lambda converts to the Click event's delegate type without help. The one thing I need to check is overload resolution. If Color has another constructor, for example one taking ints or floats, then dropping `(byte) 0` could bind to a different overload. The calls with all four arguments as `byte.MaxValue` are unaffected either way. I'll confirm the Color constructors before removing the casts on the literal zeros.

I'm leaving the enum casts alone, such as `(TextSizing) 1`, `(Alignment) 9` and `(AnchorStyle) 5`. An integer other than the constant 0 does not convert to an enum implicitly, so those casts are required. Replacing them with named members like TextSizing.AutoSize would also read better, and the hand-written views already do that. But it means mapping each number to a name. That is a separate cleanup with a real chance of picking the wrong member, so I'll keep this pass to purely redundant casts. Likewise I won't touch the `global::BelroTo.Sdk.Color` qualification. The fully qualified name probably avoids an ambiguity with another Color type in scope, and removing it could break the build.

The same patterns appear in ClanBrowserView's column headers, in the battle schedule view's button and labels, and in the sample button and label initializers. All of them should get the same treatment so the codebase stays consistent. Comments stay as they are, including the ones about the 992.265 row width and the 1024.111 view width. They explain the layout, and none of the layout values change.

Setup keeps adding a new click handler every time it runs, and the comment says it is meant to be called once per row. This cleanup doesn't change that, so behaviour stays exactly as it is now.

There isn't much to test directly. The main check is that everything compiles and that each constructor produces the same controls as before. A small test could build a ClanBrowserItemView and assert three things. It has three children, all Labels. The fore colour is (255, 255, 255, 255) and the back colour is (0, 255, 255, 255), which pins the colour overload. Clicking the row still sets Selected to true after Setup.